The Xplorer panel no longer builds against the reworked application class. Its constructor still asks QvxApp for a fresh unique id and reaches the command manager through an accessor that has gone away. The panel should compile again, and each panel should still get its own id and keep the import-photo button in its toolbar.

The QvxApp surface is being reorganised. The class is becoming partial, and several members are getting descriptive names such as SaveSettings, Shutdown and QuitWithError. Callers are being moved to the new names. In this panel, two references are stale. The constructor sets UniqueId from QvxApp.NextUniqueId(), and the toolbar setup casts QvxApp.Commands to CommandManager to reach ImportPhotoCommand.Button. Other callers already use QvxApp.CommandManager, for example for Selection. So I switch the cast to that property and leave the rest of the WrappingGroupedButtonToolbar argument list and button order as it is.

For the id, I take it from DbExtensions.NewNextID, which probably supplies the shared counter. I don't keep a thin wrapper on QvxApp just for this one call. The existing comment says each panel instance gets its own value, and that still has to hold. I need to check that NewNextID advances on every read rather than returning a cached value. A test should create two panels and assert that their UniqueId values differ. It should also confirm the toolbar still contains the import-photo button.